The weekly prize dialog's view model imports many namespaces it never uses, such as inbox, logging and service-router namespaces. This clutters the file and adds needless dependencies on other modules. Remove these unused imports so the file only depends on what it needs, with no change in behaviour.

The weekly prize dialog view model starts with a long list of using directives. Several of them look unused: TorneVik.Dice.Common.Inboxes and its Items sub-namespace, Opencoding.Logging, TorneVik.Dice.Common.Economy, TorneVik.Client.Services.General, Dice.Client.ServiceRouter and TorneVik.Client.Services.Logging. They are probably left over from earlier work. They don't change how the code runs, but they make it look as if the dialog depends on inboxes, logging and routing when it doesn't. I'm doing the same cleanup in other client files at the same time.

I'll keep the imports the class plausibly needs: TorneVik.Client.Services, TorneVik.Common, the recurring-challenges namespace, TorneVik.Dice.Common, Dice.Client, the economy and localization modules, and RentaFen. I'll remove only the directives, not any code. The risk is that a type or extension method I don't expect actually comes from one of the removed namespaces. Extension methods are easy to miss, and logging helpers would be the likely case. So after the edit I still need to check that the project compiles. Nothing changes at runtime, so a clean build is the test, and the existing dialog behaviour should stay exactly as it is.